When the agent reads page DOM five or more times in a row without committing anything, it gets an orchestrator hint. Option (B) of that hint tells it to "call AddAction with the selectors you've already seen". That pushes the model to hand-build element cubes from scraped selectors, which is the very thing the agent prompt forbids. The hint should offer the prompt's two routes: record element interactions, or AddAction only cubes that need no page element. Separately, the routing table says the destructive gate never applies at build time, but device deletion is gated, and the table should say so.

The orchestrator defines `DomTextLoopHintFormat` on `AIOrchestrator`, with {0} standing for the call count. Its doc comment claims it offers exactly the agent prompt's two routes. The logging filter does not use it yet. When `consecutiveDomText >= 5`, the read is a DOM read, nothing failed, and `HasUsedAnyCommitToolThisTurn` is false, the filter builds the hint inline with an interpolated string that repeats the text word for word. So there are two copies, and both carry the bad route (B), which has the model hand-build an AddAction cube from selectors it has already read.

That route undercuts the prompt. The agent is meant to record element interactions and to add by hand only the cubes that touch no element, such as StartInstance, Navigate and Pause. A hint that arrives exactly when the model is stuck reading the DOM is likely to be followed, so the wrong wording here probably does more harm than the same wording buried in a long prompt. I am rewording (B) to name those non-element cubes and to say outright never to build an element cube from seen selectors. The doc comment gets the matching description of the two routes.

I could fix both copies in place, but they would drift again. The constant already exists, and its comment documents it as the format string for this hint. So the filter should call `string.Format(AIOrchestrator.DomTextLoopHintFormat, consecutiveDomText)` and drop its inline copy. That brings the brace-escaping rule in the comment into force. The new text adds parentheses and an em dash but no braces, so the format call will not throw. The string still opens with two newlines, which separate it from the tool result it is appended to, and the rest is one line with no embedded newline. That matters because the existing job test splits the reply on '\n' and expects exactly one line containing "[orchestrator hint: 5 GetDomText calls in a row". The opening of the hint stays the same, so that match still holds.

In the routing table, row 2's "NOT this row" note says deleting a device or an app is BUILD and that the gate does not apply at build time under rule 5. That is wrong for deleting the device itself, which rule 5(b) gates. I am adding that exception inline: ask, end the turn, and add the cube only after «да». The rest of the row stays as it is, including app deletion, factory reset and data wipes, which are BUILD without a gate. I should re-read rule 5(b) itself to confirm its wording matches this phrasing so the model does not see two versions of the gate.

The filter's error path is being touched as well, to pass the exception message through `AgentProgressText.RedactSecrets`. That is separate from the hint work, and I only need to check that the helper exists with that signature. I should also search for any other place that still carries the old hint text or refers to the "AddAction with the selectors" phrasing, such as prompt docs or other tests.

For the test, the job test that sends five GetDomText calls should capture the single hint line that `Assert.Single` returns and assert that it does not contain "AddAction with the selectors". That pins the regression and proves the filter now emits the shared constant. It also keeps checking that the hint fires exactly once at five calls. A closer unit check of the formatted constant, confirming the count is substituted and Format does not throw, would also be cheap to add.